The castle chart's top label shows the wrong metric. When it is set to type 2 it shows calories instead of distance, and any other unrecognized value shows distance instead of calories. Type 2 should show distance, and every value other than 1 or 2 should fall back to calories. That way the labels match what users pick in the settings.

Right now GetTopLabelText checks castleLabelTopType. A value of 1 returns castleDataSteps[index], 2 returns castleDataCalories[index], and anything else falls through to castleDataDistance[index]. The doc comment on castleLabelTopType and the inline comment say the same thing, so this mapping is probably just the opposite of what the selector assumes: 2 means distance and the default means calories. The smallest fix is to swap the two data arrays in the type 2 branch and the fall-through return. I also need to rewrite both comments so they don't keep the old mapping. Renumbering the selector values would also work, but then every caller that sets the type would have to change too.

Value 1 keeps showing steps. A test should set castleLabelTopType to 1, 2, and some other value, such as 0 or 3, and check that each index returns the steps, distance, and calories entries in turn. I still need to look at whatever code sets castleLabelTopType, and at any bottom-label counterpart, to make sure they use the same numbering.